The rendering surface classes override internal methods whose names have nothing to do with what they do. DisposeAddin actually sets up bounds, sizes and the bitmap. ResolveOptions checks whether the existing buffer is big enough for a requested size. SortAspect produces a shallow copy that shares the bitmap, and ConnectProcess swaps in a bitmap. Rename these members across every surface so each name says what the method does. Behaviour must stay exactly the same.

In the gray8 surface, DisposeAddin is called from the parameterless constructor and the (x, y, width, height) constructor. It records the width and height, and its doc comment says it sets bounds to x, y, x+width, y+height and allocates a width-by-height byte bitmap. ResolveOptions returns whether bitmap.Length is at least width * height. SortAspect returns a new surface that shares the same bitmap array, and the comment says ShallowClone copies the bounds and sizes afterwards. Nothing here disposes, resolves options or sorts, so the names mislead anyone who reads or overrides them. I'll rename them to Allocate, CanHold and ShallowCloneCore, and ConnectProcess to SetBitmap where a surface overrides it. Those names match the existing comments, and ShallowCloneCore follows the ShallowClone wrapper that the comment mentions.

These are overrides, so the abstract declarations in PdfRenderingSurface and their call sites probably need the same renames. Every other subclass has to change together with them or the build breaks: the RGB, RGBA, BGRA, grayscale, ARGB surfaces and ProcessLayout. Since the bodies stay as they are, each CanHold keeps its own bytes-per-pixel check: 1 here, 3 for RGB, 4 for RGBA/BGRA, and 2 in ProcessLayout. Existing tests should still pass after the rename. A useful test to pin behaviour would cover two things. First, a 3x2 surface at (10, 5) gets bounds (10, 5, 13, 7) and a 6-byte bitmap. Second, a shallow clone shares its writes with the original.